During eArchive export, one invoice whose P_1 issue date is missing or not exactly yyyy-MM-dd throws and stops the rest of the batch. Such invoices should still be exported and validated, so one malformed date doesn't block every other document.

Right now the loop reads P_1 from the Faktura/Fa element and passes it to DateTime.ParseExact with the yyyy-MM-dd format and InvariantCulture. If the element is absent, issueDateTxt is null and ParseExact throws. A date in any other shape throws a FormatException. The comment already admits that this stops the rest of the batch. What I want is for one bad date to stay local to its own document. ExportInvoicesV3 should still run and produce its messages.

I'll switch to TryParseExact with the same format, culture and DateTimeStyles.None, and use an inline out variable. On failure issueDate stays at default(DateTime), and the code goes on to ExportInvoicesV3 as before. I'm choosing this over wrapping the whole iteration in a try/catch. That would skip the document entirely, but the aim is that it still goes through validation. Because of that, it probably needs a look at how ExportInvoicesV3 and whatever it feeds treat DateTime.MinValue, whether it gets flagged or written out as if it were a real date. I'll update the comment to match the new behaviour.

Tests should cover three cases. A batch with a missing P_1, or one like "12.03.2024", should still process the invoices after it. The bad invoice should reach ExportInvoicesV3 with a default date. A well-formed date should still parse exactly as it does now.